The test helpers are scattered and duplicated across the test classes. The warning-capturing log handler lives inside the placement tests, so the camera tests reach it through that class. Two slightly different action-spawning helpers exist. Child-object creation and button press-and-release are written separately in several places, and some tests set the axes by hand instead of using the hold helper. Every test class should be able to use one common set of these helpers, so the tests read the same way and stay short. The player movement tests should also lose their repeated setup.

The helpers in this file are the cube builder, `NewProbe`, `Near`, and a private `Hold` that sets the keyboard axes and runs frames. Other test classes carry their own copies of similar code. `PlayerPlacementTests` nests a `Warnings` log handler and a private `Act<T>` that returns the action. `CameraTests` has its own `Act<T>` that calls `DoAction` itself and returns nothing, plus a private `Child` builder, and it creates the handler as `PlayerPlacementTests.Warnings`. `BirdTests` has a private `Press`, and the placement test sets the two axes by hand because `Hold` is private. None of this is wrong, but the copies have already drifted apart: the two `Act` helpers behave differently.

I plan to gather these helpers here as public statics: `Warnings`, `Act<T>`, `Child`, `Press`, and a public `Hold`. The other classes derive from `World` and call these without a qualifier, so I need to check that they actually resolve from there. For `Act<T>` I keep the form that returns the action and leave `DoAction` to the caller. That version serves both uses, where the camera version only serves one. Camera code then calls `.DoAction()` itself, or goes through a small local wrapper for changing the camera. `Warnings` needs `System` and `System.Collections.Generic` here. The `Object` alias to `UnityEngine.Object` keeps the `LogFormat` signature unambiguous next to `System`, and `System.Action` becomes plain `Action`.

Inside this file, two tests each boot, lay a floor and build a rig at (0, 1, 0), so I pull that into a private `Walker`. A cube whose Interactable runs a probe becomes `Sign`. `NewProbe` loses its name parameter. Any caller that passes a name has to be found and fixed. The interact step changes too. It used to press the button and hold neutral for two frames without ever releasing the button. Now it uses `Press`, which releases it, so a held button no longer leaks into the rest of the test.

The boundary test built its own player with a boundary caster wired in during setup and walked it one frame from the origin. I fold it into the slowdown test. Once the trigger, surface and caster are in place, I attach a `BoundaryColliderCaster` to the live player through `SetField`. I place the layer-14 cube 1.75 ahead of wherever the player now stands and expect one step of 0.05 × 0.4 × 1.25 / 2. This assumes the boundary factor multiplies with the surface slowdown that is already active. If the motor combines the modifiers some other way, the expected value is wrong, so I need to check that in `PlayerMotor`. A `Step` local function measures one frame of z travel and removes the repeated bookkeeping. I switch the asserts from digit precision to an absolute tolerance of 0.0005, which is tighter and says what it means.

I also drop the final `Assert.Empty(UnityHost.LoggedExceptions)` from the walking test. I still need to check whether exceptions get checked somewhere common for every test. If they don't, the check should stay.

For verification, the walking test must still count exactly one interaction after `Press`. The quick-turn angles must stay the same when the player comes from `Walker`. The merged test must show the trigger's halving, the surface-and-caster step of 0.05 × 0.4, and then the boundary's further reduction on top of it. The camera, bird and placement tests must pass unchanged in behaviour while using the shared helpers. In particular, the warnings captured during a camera change must still be recorded through the shared handler.